When the track manager picks a random set of spawn points, it casts each list element to the type it already has. The cast adds noise and could hide a type mismatch by quietly yielding null. Spawn-point selection should use the elements directly, with no change in behaviour.

In both branches that draw a random entry, the code takes a random index from `Random.Range(0, spawnPointsPossible.Count)`, reads `spawnPointsPossible[randInt]`, applies `as Transform[]`, and passes the result to `Spawn`. The collection is probably declared as a `List<Transform[]>`, which I need to confirm. If so, the `as` does nothing at runtime. It is also harmful in one way: if the element type ever changed, `as` would compile and then hand `Spawn` a null array, where a plain typed read would fail at compile time. So I am dropping the `as` and assigning the indexed element directly.

I considered swapping in an explicit `(Transform[])` cast. That is still redundant and keeps the clutter, so I am not doing it. Changing the collection's type is not needed either. I am applying the same edit to both sites so they stay consistent. The earlier branch that calls `Spawn(spawnPointArray)` is left untouched. A check should confirm that the project still compiles, and that `Spawn` receives the exact array stored at the chosen index, as it does now.